When company contact details are parsed from the contact text, the mobile number field ends up holding the landline telephone number, and the real mobile number is never captured. The company record should store the value labelled as the mobile number in its mobile field, so that mobile and landline numbers are kept apart and both are correct.

The parsing block fills each field of etCompanyInfo by searching arrLinkMan for the first entry that contains a label such as "地址：" or "电话：", then stripping that label from it. The sMobile assignment is a copy of the sTel line: it looks for "电话：" and strips "电话：". So sMobile always equals sTel, and any entry labelled "手机：" is ignored. The fix is to change that one statement so it searches for "手机：" and strips "手机：". The pattern is identical for every field, so I'm keeping the existing Where/FirstOrDefault/Replace form rather than refactoring the block.

Edge cases follow from the existing pattern. If there is no "手机：" entry, the `?? ""` fallback leaves sMobile empty instead of copying the phone number, which is the right result. If several entries carry the label, the first one wins. Because IndexOf matches anywhere in the string, any text before the label stays in the value. A test should feed contact text that has different "电话：" and "手机：" values and check that sTel and sMobile each get their own number. It should also cover input with no mobile entry, where sMobile should come back empty.